The Python AST matchers decide whether an optional child of a node is present by comparing it with null. This affects decorators, tail arguments, async markers, backslashes, type comments, and else and finally clauses. The rest of the matching code instead asks the optional value whether it has a value, as it already does for `Kwds`. Presence should be tested one consistent way everywhere. The matchers should then build cleanly, and the rule "both present, both absent, or fail" should hold for nodes whose optional children are missing. Pattern matching on Python code depends on that rule.

Every optional property in these matchers follows the same three-way rule. If the node carries a value and the pattern specified a sub-matcher for it, the node's value is handed to that sub-matcher. `Async` and `BackSlash` go through `MatchAtom`/`MultiMatchAtom`, while `Decorators`, `TailArguments`, `TypeComment`, `Else` and `Finally` go through `MatchCompound`/`MultiMatchCompound`. If neither the value nor the sub-matcher is present, the single-match form succeeds with `new MatchResult(true)` and the multi-match form passes `__prevMbs__` through unchanged via `MatchResult.SingleElementSequence`. Any mismatch gives `MatchResult.Fail` or ends the enumeration with `yield break`.

The problem lies in the presence test itself. Each branch reads `.Value` on the property, and the `Kwds` matchers elsewhere already check `.HasValue`. So these properties are probably an optional wrapper that exposes presence through `HasValue`, not a nullable reference. Comparing such a value with null is at best a roundabout way to ask the same question. At worst it does not compile, or it yields an answer unrelated to whether a value is present. In that case an absent `Else` could reach `.Value`, or a present one could be treated as missing. I don't want the matching semantics to depend on how the wrapper happens to interact with null, so I ask it directly.

I considered two alternatives. One is the collapsed ternary form the star-etc matchers use for `Kwds`: first the `HasValue`-and-`Specified` check, then `HasValue || Specified` to choose between failure and success. The other is to give the wrapper equality operators so the null comparisons keep working. Rewriting every site into the ternary would change the layout of a large amount of repetitive matcher code for no gain. Adding operators would change a shared type just to suit one spelling. Replacing the condition in place keeps the if/else-if/else structure, the comments and the iterator numbering exactly as they are. The only change is that `HasValue` and `!HasValue` stand where the null checks stood.

Edge cases stay governed by the same branches. `.Value` is read only in the branch where `HasValue` is true. An absent value with a specified matcher, or a present value with an unspecified one, still fails. In the multi-match paths for the for-statement and try-statement, the presence checks still run in nesting order. For example, `Finally` is checked only inside the loop over `Else` results, so a mismatch there stops enumeration only after the outer bindings have been produced. That ordering is not something I'm altering.

The same null-comparison pattern appears in a sibling matcher file for the try, async-with and with-comma nodes (`c.Else`, `c.Finally`, `c.Async`, `c.TypeComment`), so it needs the same treatment. The star-etc matchers also build `new MatchResult(val: true)` with a named argument, and that probably has to become positional to match `MatchResult`'s constructor. The processor also creates matchers through `Factory.Create…Matcher` calls, which need corresponding factory methods. I still need to check which of those exist.

A test should cover all four presence combinations for at least one atom property (`Async`) and one compound property (`Else`), in both the single and the multi-match form. Both present with a matching sub-matcher should succeed. Both absent should succeed and leave the incoming bindings unchanged. Either mismatch should fail or produce no results. A try node with no else but with a finally clause would also confirm that each property is judged independently.